The mapping between the domain removal type and RemovalTypeDTO no longer resolves cleanly. Inside the WebService DTO namespace, the bare name RemovalType does not reliably mean the domain enum, so the Culled, Sold and Died conversions in both directions break or become ambiguous. These conversions should point unambiguously at the domain enum, and their behaviour must stay exactly the same.

Both switch expressions refer to the enum only as RemovalType and depend on name lookup to find the domain type from inside DORVIREN.MINDAMobile.Core.WebService.DTO. Something in scope, probably a member or type that is also named RemovalType, now competes for that name, so the compiler either cannot decide or picks the wrong symbol. I could add a using alias or rename the competing member. Writing Domain.RemovalType is narrower, though: from this namespace it resolves to DORVIREN.MINDAMobile.Core.Domain through the enclosing namespaces, and it makes the intent obvious wherever it is read.

The same bare references sit in the older switch-statement mapper, so I qualify those too and keep the two mappers consistent. The arms stay the same: Culled, Sold and Died map one-to-one, and every other value still throws ArgumentOutOfRangeException with the same message. A round-trip test over the three values should pin this down, along with a test that an undefined enum value still throws in each direction.